The events UI tests for the gift shop check prices, purchases and reward icons, but nothing checks that an unbought pack is free of a "Bought" marker or that the second gift panel's item shows no sale tag. A regression that shows either one wrongly would go unnoticed. The tests should catch it.

Right now the gift test opens the gift window from the city and waits until the pack's label_charge_gift reads "100". It then buys, confirms the warning box and checks that Me.U.gem dropped by 100. For the second gift button, it only checks that the first reward's tip label reads "20000" and then closes the panel. None of this says anything about the mltext_alreadybuy element on the first pack or pgo_sale on the second panel's item. So those panels could show a "Bought" or sale overlay that does not belong, and the test would still pass.

I'll add Assert.Null(Find(...)) at the points where the state is known. For the first pack, that is after the price wait and before the buy click, so it really pins down "not bought yet". For the second panel, it is after the reward label wait, so the item is already drawn and I'm not just catching it half-built. I'm not asserting that "Bought" appears after the purchase. I'm not sure that element is created then, so that check would need a look at the gift widget first.